Two problems come up when building a project. First, Paste as variables (or Copy to variable) of a number question such as Integer Q3 gives a new variable, Q31, with no definition, so it carries no values in the script. It should be defined as the question itself, written as "= (Q3)". Second, Insert › Question after an entry that fills a card past the card list gets a wrong location instead of going to the next card. For example, after V1 fills card 3 of a project with cards 1 and 2, the new question should go on card 4.

In MakeVariableFrom, a count or score gets a DefArithEntry definition and returns early. A question whose responses come from a list gets its response list copied. A question whose response is a value, such as Integer, gets neither, so the variable has no definition at all. I will add a case for HasResponseAsValue that sets DefinitionArithSyntax from a plain DefArithEntry on the entry's name. I will place it before the response-list branch so that the list copying that follows still runs unchanged. I will also update the summary comment to say the variable's value is defined as the entry. A test should save the script for Integer Q3 and look for the line "variable Q31 integer 'Q3 text' = (Q3),".

In LocationOnCard, any card beyond the last listed card is treated as free. When the width does not fit there, the code shrinks the width to 1 and returns that card's first column. When the width is 1, it returns the location itself. Both choices are wrong when entries already hold data on that card, such as V1 at 305 with width 4. I will base both branches on whether the card after the last one has no entry with HasAnswerInData whose DataLocation / div equals the card. If that card is not empty, the code falls through to the next listed card after the location, or to card + 1. I will reword the summary to say "an empty card".

A test should check three cases. With V1 filling card 3, a new location should land on card 4, at 405. After removing V1, it should be 205 both with an empty card list and with a null card list. The null case probably depends on how `last` and `cards` are built, so I still need to check that this path does not throw.